Transfer and transfer-request status codes are compared and assigned as bare integers (0, 1, 2, 3, 4) throughout the transfer pages. Readers have to lean on comments to know what each number means. The codes should read by meaning, with stored values and behaviour unchanged.

In AcceptTransfersPage, transferStatus 1 marks a transfer as accepted. It is set on both the stored copy tempC and the live count c before sendCount. A stored value already at 1 skips the resend, because it means an earlier accept went through and only its status update failed. On a failed send the status goes back to 0. IncomingTransfersPage follows the same rules, and the request pages use 1–4 for sent, picking, ready for pickup and closed. The numbers are only explained by nearby comments.

I am using named enum members cast to int, not changing the field type, because transferStatus is still an int that gets persisted and sent to the service. The raw values have to stay exactly the same. Accepted must be 1 and New must be 0, or the "already sent" check breaks. A test should check those underlying values, and that an already-accepted stored count does not trigger sendCount again. The comments that still name numbers probably need a look too.